The field and record identifiers in the Type1077 data exchange are hard to trust. The user record's columns point at bare names such as LoginName, Surname, ProfileId and Password, with nothing tying them to users. Some records are registered under identifiers named for something else: the free text comment sits under Completed and needs a comment to explain it. In some files a plain reference to Column is also ambiguous. Please make every identifier say which record it belongs to, and make Column resolve to the Type1077 definitions everywhere. The exchanged data must not change.

Today Type1077User marks each property with a DataExchangeColumn attribute. The Identifier comes from Column.UniqueFieldNumbers: LoginName, Forename, Surname, ProfileId, LoginId, Language, Password and PasswordSalt. Those names say nothing about which record owns them. Other Type1077 records already carry prefixed field names, such as CommentBaseText on the free text comment. The record identifiers are worse. Type1077FreeTextComment is registered under Column.RecordIdentifiers.Completed, which is misleading enough that a doc comment exists only to flag it. The risk indicator association uses the bare RiskIndicator name. I want the names to be self-describing, so the constants get User-prefixed and Record-suffixed names, and the comment on the free text record can go.

The file imports QuareVel.DataExchange, QuareVel.DataExchange.Description and QuareVel.Type1077.DataExchange together, so an unqualified Column is probably open to ambiguity between them. Fully qualifying every attribute argument would work but would make each attribute line long. A using alias, Column = QuareVel.Type1077.DataExchange.Column, pins the name once per file and leaves the attribute text readable. I add the same alias to every Type1077 record file that uses Column, including the ones whose attributes don't change, so all files resolve the name the same way.

The main risk is the wire format. Renaming a constant is harmless only if its value is unchanged. When I rename LoginName to UserLoginName, or Completed to FreeTextCommentRecord, the numbers behind them must stay exactly what they were. If I only added new constants, I would need to check that they don't collide with other fields. I also need to check whether the old names were shared by other record types. If any other file still refers to LoginName or Completed, it has to move to whichever new name matches its own meaning, not simply to the user one. The constant definitions and all their remaining references are in files I still need to go through. Any attribute-driven reflection or mapping by name should be searched as well. This change is only a rename and leaves each property's DataType as it is.

A test should pin each Type1077User property to the same field number it had before the rename. It should do the same for the record identifiers on the free text comment and risk indicator association classes. Round-tripping a sample user record, with and without a ProfileId, through the exchange should give byte-identical output. A check that field numbers within the user record stay distinct would also catch an accidental value change during the rename.